The Horror code uses several local names that give the reader no help. In the enemy-tell loop the positions are called me2 and ep2. In the weighted event draw the random value is r2. In the footstep sequence the snapped point is copied into an extra local, sp, before being captured. These names make the logic harder to follow and review than it needs to be.

The file should read clearly, with locals named for what they hold and no redundant copies. Every behaviour must stay exactly as it is: same distances, chances, weights and timings.

Right now the enemy-tell routine takes the local player's position into me2. For each spawned enemy it takes that enemy's position into ep2, skips enemies closer than 2 m or farther than 26 m, rolls a 30% chance, and flickers lights around ep2. The event picker sums bagW, draws r2 from Random.value times the total, and walks the bag subtracting weights until r2 falls inside a slice. It defaults to bag[0], which is Steps, if rounding leaves r2 past every slice. The footstep coroutine snaps p to the NavMesh within 1.5 m, copies it into sp, and hands a lambda to Step that plays an impulse at sp plus 0.4 m up.

None of this is broken. The numeric suffixes just read like leftovers and tell nothing about meaning. I'll rename me2 to myPos, ep2 to enemyPos and r2 to roll. The comments that mention r2 need updating too, so they still describe the code, and I'll rewrap the first one. I'm choosing plain descriptive names rather than extracting helpers, because the logic is small and restructuring would widen the change with no benefit. This fits the tidy-up elsewhere in the project: g0 becomes gen, actor2 becomes whoActor, at2 becomes voiceAt, and the Klattersynth type names get shortened.

The sp copy needs care because the lambda captures a variable. p is declared outside the step loop, so sp as a per-iteration copy probably exists to freeze the value the lambda sees. I need to check how Step runs its action. If it runs synchronously, before p is reassigned on the next iteration, then capturing p directly behaves the same and sp is redundant. If Step defers the action past the yield, capturing the shared p could play the sound at a later position. I'll confirm Step's semantics before dropping sp. If it defers, the copy has to stay.

Tests should pin down unchanged behaviour:
- The enemy tell still ignores enemies strictly beyond the bounds given by the strict comparisons (d > 26 or d < 2).
- The weighted pick still returns the same event for a given random value and weight list, including the fallback to bag[0].
- Each footstep impulse still lands at the snapped point plus 0.4 m up for that step.